This form, a balance/report options dialog, still draws its controls in the old per-form "Golden" look. That covers the four balance checkboxes, the A–D radio buttons under the debit and credit balance panels, the breakdown options for detail levels, and the group panels around them. Its two thin separator labels still use the old "Normal" label style. Other forms are moving to the shared application theme, and this one now looks out of place next to them. Please give this form the common theme so its checkboxes, radio buttons, group panels and labels match the rest of the application.

This form's designer code sets each custom control's ZStyle property to a fixed per-form style. The MyCheckBox controls use CheckBoxStyle.Golden. These are ckMandehBestankar, ckMandehBedehkar, ckJamBestankar, ckJamBedehkar, ckBRMSumCol, ckBRMNotKol, ckBRTSumCol and ckBRTNotKol. The MyRadioButton controls use RadioButtonStyle.Golden: the A–D buttons in the _MBed and _MBes sets, rbNotBriz and rbRizMoein. The NewUCGroupPanel containers gb3, gb4, gb5, gb7 and gb9 use GroupPanelStyle.Golden. The two one-pixel-high UCLabel lines, label13 and labLine1, use LabelStyle.Normal.

The inconsistency comes from each form picking its own named palette. Other forms are being moved off their own styles, such as D03, V01, Three and Gray, and onto a shared FennotroTheme. As long as this form keeps Golden, it will look different from its neighbours.

I will use the shared style on each control type. Check boxes, radio buttons and group panels get FennotroTheme. The labels get LabelStyle.General, which is what the other converted forms use for UCLabel, since labels seem to use General rather than a FennotroTheme member. I could instead override colours by hand or set the style at runtime in the constructor. But the designer's ZStyle is the single point the controls already read, so editing that assignment keeps the designer and the runtime in step. It also avoids two sources of truth.

Everything else stays as it is. The event wiring (ck_CheckedChanged, rb_CheckedChanged, cEnter, cLeave, ck_KeyDown, rb_KeyDown), the texts, tab indexes, sizes and UseVisualStyleBackColor values are not touched. That matters because focus colouring through cEnter/cLeave probably interacts with the style's colours. I should check visually that Enter/Leave highlighting still reads well under the new theme. The separator labels are only 220 by 1 in size. If General paints a different back colour than Normal, the lines could vanish or become too heavy, so they need a look as well. Some other converted forms also changed UCButton.NextBeahvior. This form's hunks don't involve a button, so nothing like that applies here.

Some controls in this form may sit outside the visible sections and still carry Golden. I should search the whole designer file for "Golden" and "LabelStyle.Normal" and convert them consistently. I also need to confirm that every enum actually has the member I use: FennotroTheme in CheckBoxStyle, RadioButtonStyle and GroupPanelStyle, and General in LabelStyle. If one is missing, the build will fail and the designer won't open.

A test should pin down that, after InitializeComponent, every MyCheckBox and MyRadioButton reports FennotroTheme, every NewUCGroupPanel reports FennotroTheme, and both line labels report General. Walking the control tree and asserting the ZStyle for each type would catch a control that was missed. A smoke test should also open the form and toggle a checkbox and a radio button. That confirms the handlers still fire and that focus enter and leave still work under the theme.